The combined bounds of a collection of GameObjects can only be computed without a filter. Because of that, the screen-rect helper has to repeat the whole skip-empty-and-encapsulate loop on its own. Callers should be able to get filtered combined bounds directly, with the same empty-object handling as today.

Right now GetBounds(IEnumerable<GameObject>) walks the objects and calls GetBounds(go) on each one. It skips any object whose result equals a default Bounds and encapsulates the rest. GetBoundsScreenRect wants the same result with a Predicate<GameObject> filter, so it carries its own copy of that loop, calling GetBounds(go, filter) and tracking initBounds itself. Two copies of the logic can drift apart. I'll add an overload that takes the filter and keep the existing signature as a thin wrapper that passes null. That assumes the per-object GetBounds treats a null filter as "no filtering", which I still need to confirm.

GetBoundsScreenRect then calls the new overload. It no longer has initBounds to check, so it tests whether the result equals a default Bounds instead. That holds only because skipped objects never contribute to the result. Tests should pin down three cases: unfiltered results stay unchanged, a filter that excludes everything returns default bounds, and the screen rect stays zero in that case.